The generated detour stubs for LightDiscDrawer, FlameLashDrawer and StormLightningDrawer under On.Terraria.Graphics no longer build. Each drawer's static class is declared in two places in the same namespace, and several of its hook_ and orig_ delegates are declared in both. Each drawer should again be one type, with every hook/orig delegate declared exactly once. The public names and signatures mods already use must stay as they are, and so must the events.

Right now LightDiscDrawer, FlameLashDrawer and StormLightningDrawer each appear as a non-partial `public static class` in On.Terraria.Graphics in two separate declarations. C# treats that as a duplicate type. Adding `partial` alone won't fix it, because the delegate pairs overlap too. For LightDiscDrawer, hook_Draw/orig_Draw and hook_StripColors/orig_StripColors are in both declarations. So are hook_StripWidth/orig_StripWidth and hook_cctor/orig_cctor. FlameLashDrawer has the same overlap. I could delete one declaration outright, but each half has something I need to keep. The one with the events (Draw and the others) must stay because it is what subscribers hook into. The other carries the ref-self documentation on Draw and StripColors. So I'm making both halves `public static partial class` and giving each delegate pair one home. In this file that means keeping Draw and StripColors and dropping StripWidth and cctor, which stay beside the events. For StormLightningDrawer its matching file also gives up StripWidth, WaveTransition and cctor. I still need to check that its other half declares all three, or mods using those hooks will break.

Some doc text is lost in the move, such as the StripWidth note in this file and the WaveTransition remark. That is only docs, but I may want to carry it over to the surviving declarations. Both halves must keep the same `public static` modifiers. A test should cover three things: the assembly builds, reflection finds each hook_/orig_ delegate exactly once per drawer with the ref self parameter intact, and the events still accept handlers of those delegate types.